Several stack sequences, including the mech stand-up, each copy the same boilerplate: a private done flag, an IsComplete getter, and an OnUpdate that skips when done or paused. The copies can drift apart over time. These one-shot sequences should share that completion logic so each one only expresses its own work.

MechStandSequence derives from SequenceBase and keeps a private done flag. Its IsComplete returns that flag. Its OnUpdate calls base.OnUpdate, returns early if done or IsPaused, makes the mech stand from prone if it IsProne, and then sets done. MechStartupSequence, MoraleDefendSequence, EjectSequence, ArtillerySequence, SensorLockSequence and StrafeSequence repeat that skeleton word for word and differ only in the work in the middle.

I am pulling the skeleton into an abstract SingleUpdateSequence base with an abstract Run hook. Each sequence then overrides only Run. I prefer this to a shared helper method because a helper would still leave every class to carry its own flag and IsComplete. The behaviour must stay the same: Run happens once, on the first unpaused update, and done is set even when the mech is not prone. Other one-shot sequences probably exist and need the same conversion. A test should check that a paused sequence does nothing, that the first unpaused update stands a prone mech and completes the sequence, and that later updates do not run it again.